The designer's options dialog and other GUI code refer to shared strings, image indexes and schema-designer methods through unclear one- or two-letter names such as Consts.c7, Consts.az and SchemaDesigner.c. Across files, the same action (marking the schema modified) goes by several different names. This makes the code hard to read and maintain. Descriptive, consistent names are wanted, with behaviour left as it is.

In this dialog, the missing-folder warning uses Consts.c7 for its text and Consts.az for its caption. The exception handler reuses Consts.az as its caption. When the options XML differs from originalXml, the dialog calls MainForm.SchemaDesigner.c(true). None of these names says what it holds or does. Elsewhere the same dirty-marking operation appears as SetDirty, SetModified and other forms. Some removal handlers call LoadSchema or StartRefreshBranch instead. Those call sites should probably be checked to confirm that marking dirty is really what they intend.

I am renaming in place and not wrapping the old names. The message strings become strFolderNotFound and strCaption, and the dirty call becomes SetDirtyFlag(true). The Consts members and the SchemaDesigner method have to be renamed in their own files, and every caller has to follow. That covers the tree views, entity editors, output window and clipboard helpers. The dialog's logic stays the same: the DialogResult.None path still keeps it open, and the change check against originalXml is untouched. The main check is that everything compiles. A light test should confirm that the folder warning still shows the same text and caption.